Setting a stroke's spin axis from horizontal and vertical angles and then reading the angles back does not give the same horizontal value. The sign of the horizontal angle comes back flipped, while the vertical angle round-trips correctly. The spin unit vector built from the two angles should read back through SpinAxisHorizontal and SpinAxisVertical as the same angles that went in, so stored spin data stays consistent.

SetSpinUnitVector negates both input angles before building the vector. It uses cos(-h)·cos(-v) for x, sin(-v) for y and sin(-h)·cos(-v) for z. The SpinAxisVertical getter negates the result of AngleConverter.ToVerticalAngle to undo the vertical negation, so vertical round-trips. The horizontal getter probably reads the angle without negating it, though I still need to confirm that. With z built from sin(-h), a horizontal angle h therefore reads back as -h. Because cosine is even, x does not depend on the sign of h. Only z carries the horizontal sign, so the fix is to build z from sin(h) and leave x and y alone.

I could negate inside the SpinAxisHorizontal getter instead. I'd rather fix the setter, because the getter may already be relied on for vectors that come from elsewhere, and the mismatch starts here. The example in the comment still holds: horizontal 0 and vertical 0 still give (1, 0, 0). The combined DataField type is not affected. Both comments, in the setter and in the vertical getter, need rewording so they no longer say that both angles are negated. A test should set non-zero horizontal and vertical angles of both signs, read both back, and check them against the inputs within float tolerance. It should also check the (0, 0) case.